The timer that drives the playback slider and the elapsed-time text is declared as `MediaPlayerSlderTimer`, with "Slider" misspelled. The same misspelling appears in the main window class and in the `MediaManagerPlayer` class in `MediaManager.Media`. It makes the field harder to find by search, it reads as a mistake, and it invites inconsistent spellings in new code. The field should be spelled `MediaPlayerSliderTimer` everywhere it is declared and used. Behaviour must not change: a 500 ms interval, slider and time refresh on tick, and start and stop tied to play, resume, pause and stop.

Right now the window class keeps a private `DispatcherTimer` named `MediaPlayerSlderTimer`. Its interval is set to 500 ms during setup. Its Tick lambda copies `theMediaPlayer.Position.TotalMilliseconds` into `TimeLineSlider.Value` and builds a duration string. The play-operation switch starts the timer on Play and Resume and stops it on Pause and Stop, next to `m_PhotoTimer`. The only problem is the dropped "i" in "Slider". It is purely cosmetic, but it is in an identifier people will grep for and copy.

I'm fixing it as a plain rename. The alternative would be to move slider handling out of the window and into `MediaManagerPlayer`, which already has its own timer with the same misspelled name and the same 500 ms interval. That duplication is worth a separate look, but folding it in here would change behaviour and widen the review. This change stays spelling only.

The rename has to cover every reference in this class. That means the declaration, the Interval assignment, the Tick subscription, the Start in the Play branch, the Start in Resume, and the Stops in Pause and Stop. I also need the matching field and its Interval line in `MediaManagerPlayer`, so the two classes stay consistent. Both fields are private, so other assemblies can't break. Still, I'll search the project for any leftover `Slder`, including XAML, reflection by string, and comments, before I consider it done. If I miss any use, the build will probably fail because the old name no longer exists. That is the safety net for a rename like this.

No logic changes, so there is no new behaviour for a test to pin down. The useful check is that the project compiles and that a search for the old spelling finds nothing. A quick manual run should confirm that starting a media item moves the slider every half second, that pausing freezes it, and that stopping resets `TimeLineSlider.Value` to 0 and halts the timer.